When something throws while the web portal handles two-factor authentication for a user, the error is logged but the login carries on as if two-factor did not apply to that user. The login should instead stop and show the user an unexpected-error message.

Today HandleTwoFactorAuthentication logs the exception in its catch block and returns false. According to its own doc comment, false means two-factor handling does not apply, so the caller probably continues the normal sign-in. A failure inside 2FA processing is therefore reported the same way as a user who has no 2FA to deal with. I want the failure to come back as "handled" and carry a message. In the catch I set errorMessageKey to "WebPortalUnexpectedError" and return true.

I could add a third outcome, such as an enum result, but that would change the signature for every caller. Reusing the existing out parameter keeps the contract small. I update the returns comment so it says true also covers the failure case, with errorMessageKey set. The callers still need a look. They must check errorMessageKey before using action when the result is true, and the resource key must exist. A test should force an exception and assert the method returns true with that key set.